Several test helpers each log on to the server as the read-only "viewer" user with their own copy of the same logon code, and the cell lookups are duplicated per model. I want one shared way to get the viewer's session and read a server cell, so the credentials and lookup logic live in one place.

Today CogsJanuaryComments gets the authentication service from FMServer.Instance, logs on as viewer/view2026, and turns the ticket into a session before it asks the FMExcelService for comments. The same sequence appears in the Rolling and ScheduleRows helpers of another test file and in Session.ServerCell. Rolling also copies ServerCell's member-code-to-ID lookup, with a different vcube and an extra dimension. The cause is simply that no shared helper exists, so each test rebuilds the logon.

I'll add a public static Session.Viewer() that returns the viewer's FMServerSession. I'll also add a ServerCell overload that takes a vcubeId, dimension IDs and member codes in dimension order. The existing ServerCell then calls that overload, and Rolling becomes a single call that takes .value. Here CogsJanuaryComments takes its session from Session.Viewer() and still calls session.logoff() itself. The other helpers still never log off, which is probably worth a look. Existing tests should keep returning the same values.